PrintConfig has no way to describe cutter or peeler behaviour, such as whether to cut or peel, cut at intervals, or cut after each label. It also cannot free the fonts and bitmaps its layers hold. I want both on the config so print jobs can control finishing and release GDI resources promptly.

PrintConfig is a plain class in Vellevia.LibCore. It carries XmlInclude attributes for every layer type and holds a Layers collection of those configs. Nothing on it expresses cut or peel settings. Nothing releases the Font and Image objects that layers keep in public fields, so those GDI handles stay alive until finalization. I'd rather not grow this serialization-heavy file further. Instead I'm making it partial and putting the new CutType, PeelType, IntervalCut and CutAfterLabel fields, plus an IDisposable implementation, in a separate partial file. The new fields default to 0 or false, which means no cut and no peel, so configs deserialized without them should probably keep today's behaviour.

Dispose walks Layers and skips nulls. It reflects over the public instance fields of each layer and disposes and nulls any field assignable to Font or Image. That avoids adding a disposal method to every layer type, but it misses Font or Image values held in properties or private fields, and each layer type still needs a look for those. A test should check that a layer's Font or Image field is null after Dispose, and that a null Layers collection or a null entry does not throw.